On Android, a flung chart stops dead the moment the finger lifts. It should keep coasting, slowing under friction until it comes to rest, reaches its end, or is touched again, so that browsing long histories feels natural.

The momentum logic needs a per-frame callback service it can ask for the next frame on the UI thread. That service is an abstraction with an Android implementation that posts to the main looper roughly every 16 ms. Right now the platform service registration in RegisterServices covers toasts, vibration, the HTTP client factory and device metrics, but not a frame service. So nothing that depends on it can be resolved from the container. I'll register the Android implementation against the interface, next to the other platform services, and add the Infrastructure namespace import.

I'm registering it as a single instance on purpose. The implementation keeps one callback list and one "frame scheduled" flag. With one shared instance, every animation waiting on a frame is batched into a single handler post. Per-resolve instances would each schedule their own posts. I'm keeping the interface rather than calling Android's own Choreographer directly so that tests can drive frames by hand.

The implementation has no locking and posts to the main looper, so callers must stay on the UI thread. I still need to check where the chart's scroll listener is built, so that it receives the choreographer from the container. A test should pin down that IChoreographer resolves to the same instance every time. It should also check, with a fake choreographer, that velocity decays and the fling stops below the threshold, at the chart's edge, or on a new touch.